Staff can't upload a logo for the guest QR menu, so tablets at tables only show a plain menu with no brand. Management users should be able to upload an image logo, see it, and remove it. Guests should receive that same logo with their table token, and files that are not images should be refused.

The QR menu endpoints give Management the toggle and token handling, but nothing lets them manage the menu's look. I am adding Management-only routes under the QR menu group. A PUT to /logo reads the raw body in a loop capped near 1 MiB, the same cap the menu designer's logo upload uses, and passes the bytes plus the declared content type to GuestMenuLookService.SetLogoAsync. GET and DELETE on /logo, and a POST /preview, go with it. Reading the raw body, not a multipart form, keeps the client simple and matches the designer. An oversized upload maps to 413 through QrMenuLogoCheck.TooLargeCode. Any other validation failure goes through ToProblem.

The test pins down the full path. An admin creates a token and PUTs a small payload that starts with the PNG signature, which should give 204. An anonymous client then fetches /guest/assets/logo with that token and must get image/png back with the exact same bytes. Last, a text body labelled image/png must get 400. That proves the check reads the content itself and does not trust the header. The guest asset route and the 400 mapping probably live in the service and the guest endpoints, and I still need to confirm both.